The layout code is hard to follow because several names do not say what they do. A style lookup that fills a value only when one is present reads like an unconditional getter. The signature-line drawing helper has a generic name that echoes a System.Drawing type. I want these names to describe their real behaviour, with no change to layout or rendering output.

Right now `DrawingFrame` reads the parent's top padding with `Parent.StyleStore.GetValue<double>(PropertyKey.PaddingTop, ref pad)`. `pad` starts at 0, so a missing padding probably just leaves it at zero. The name `GetValue` hides that. I am renaming the call site to `TryGetValue` so the optional-fill behaviour is visible, and the store method has to be renamed to match. The signature-line branch builds an `ImageConverter` only for its side effects on `ctx`. This file imports System.Drawing, which has its own `ImageConverter`, so the name is confusing to read and may be ambiguous to the compiler. `SignatureLineImage` says what the object does. Its class declaration and any other callers still need checking.

The same pass renames unclear members in `SectionFrame` and `TextRunFrame`, and makes `Frame` and `AltChunkFrame` partial. I am making `DrawingFrame` partial too so its members can live in more than one file. I am choosing plain renames over reshaping the calls so that behaviour stays the same. Tests should confirm that the border box still grows by twice the top padding, that a style with no padding gives zero, and that signature-line images render as they did before.